The lure's collision handling for fishing still compares the game state and tile terrain against the old enum types, cast to int. The rest of the project is moving to the shared state and terrain base-type values that the fishing manager, the fishing windows and the map manager now use, so this class is out of step with them and will break once the old enums go. The rules must stay the same: during a cast only a wall fails, and during the fight any solid terrain fails, each with its current failure message.

Right now the trigger handler reads the cMapPresenterTile from the collider. If the fishing game is in the cast state, it ends the game with FISHING_FAILED_LURE_HIT_WALL when the tile's terrain base type is LAND. If the game is in the fight state and the tile has terrain data, it ends the game with FISHING_FAILED_LURE_HIT_TERRAIN when the base type is LAND, DOCK or BRIDGE. A tile with no terrain data never fails the fight. All of these checks go through (int)eFishingGameState and (int)eMapTileTerrainBaseType. The waiting-for-bite window now compares mCurrentState against cFishingGameManager state constants, and cMapManager compares mBaseType against DBTerrain base-type constants, so this file needs to use the same vocabulary.

The mapping is mostly direct. The cast state becomes the manager's doing-cast state, the fight becomes the catching state, and LAND becomes the terrain wall base type. Dock and bridge are harder. I'm pointing both at the ground base type, so the fight condition ends up testing ground twice. That needs a second look before this lands. It probably means the new base-type set has no separate dock or bridge kind, and if so, ground may cover far more than docks and bridges and end fights on tiles that should not end them. The code comments, which say docks and bridges are flown over during a cast but end the fight, still describe the intended rules.

A test should pin down four things. A cast over a wall tile deactivates with the hit-wall message. A cast over a dock or bridge tile does not deactivate. In the catching state, a wall tile and a dock or bridge tile deactivate with the hit-terrain message, and a plain water tile does not. A tile with null terrain data never deactivates. Any other state should leave the game alone.